The behavior-rule create DTO still depends on the old CalrivexZero base library, which the project is moving away from in favor of IwbZero. It needs to build against the IwbZero application-service base like the other DTOs and app services, so the solution compiles on one framework.

Right now BehaviorCreateDto inherits CalrivexEntityDto and imports CalrivexZero.AppServiceBase plus CalrivexZero.ToolCommon.AttributeModel. Its sibling, BehaviorAppService, is being rebased onto IwbAsyncCrudAppService and IwbPagedRequestDto, and that service takes BehaviorCreateDto as its create input. If this DTO keeps the Calrivex base, the two layers end up on different base libraries, and the project will probably fail to build once CalrivexZero is gone. So I point the DTO at IwbEntityDto in IwbZero.AppServiceBase. This matches what BehaviorRoleCreateDto does.

I drop the AttributeModel import rather than trying to find an IwbZero equivalent. The visible members only use DataAnnotations, so the import looks unused, but I need to confirm that no attribute further down the class comes from it. I also need to confirm that IwbEntityDto gives the same Id type and members the create path relies on. The AutoMapTo(BehaviorInfo) mapping should keep working. A build, plus a create round-trip through the service, should confirm that.